Starting the game from the debug menu and tapping Play does not start a playable battle. No quest has been built on that path, so the quest getter hands back an empty placeholder that may be null. Play should instead open the test stage, Resources/TestStage, with the test teams, and its waves should be playable to the end.

The quest getter returns DummyQuest whenever Quest is null, and its own comment admits DummyQuest may be null. On the debug menu's path nothing builds a quest, so the battle starts with no quest. DummyQuestCreate already reads the TestStageWaveInfos, picks the monster groups and sets the born stone colours, but it never records a wave or an enemy on CreateQuest, and it leaves Stage_Info and Area_Info unset. So even if something called it, the battle would probably have nothing to fight.

I'll create the dummy quest lazily in the getter, once, when both Quest and DummyQuest are empty. Building it elsewhere up front would put test-stage reading on paths that never need it. In DummyQuestCreate, each wave index gets SetWaveInfo, and each chosen monster is added with AddDummyEnemy using its ID, position, level, size and boss flag. The stage and area get placeholder infos named "TestStage" with -1 IDs, so code reading them has something to read. A test should go title to debug menu, tap Play, see "battle wave 1/2", autoplay through wave 2 and reach PhaseStageClear.